Several local variables in the offline issuing code have names that hide what they hold. In the refund calculation, `counter` holds the amount the refund percentage is applied to, and `dc` in the total-refund lambda is one per-VAT-rate amount entry. This makes the refund logic harder to read and review. These should get descriptive names, with behaviour left exactly as it is.

`GetTotalRefund` sums `RefundAmount` over `TotalAmountsInfo.AmountsPerVatRate`, and the lambda parameter is called `dc`. Each element is one per-VAT-rate amount, so I'm naming it `amountPerVatRate`. In the percentage branch, a `decimal counter` starts at 0. It is set to gross, VAT or net amount depending on `refund.Percent.RefundPercentBase` and then multiplied by `Percent.Value / 100`. It never counts anything; it is the base amount. `baseAmount` fits the existing comment ("a VAT base of 50") and the enum name `RefundPercentBase`.

This is a pure rename. If no branch matches, the base stays 0 and the refund is 0, exactly as today. The null-conditional chain and the `?? decimal.Zero` fallback on the total stay as they are, and so does `debitamount`. The same cleanup is worth doing in the sibling files with vague locals such as `code1`, `str`, `temp`, `postService` and `obj`. Each of those must remain a rename only. Existing refund tests should pass unchanged. A test could pin each `RefundPercentBase` producing its percent of the matching amount, plus zero when the base is unmatched.